The embedded browser control misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, zooming or panning the page silently stops working. Scrolling the mouse wheel before the web view exists can crash the control. When the on-screen keyboard closes, the control can still report it as open. Zoom and pan should work under any locale, early wheel input should be ignored, and the keyboard state should match what the user sees.

The render loop builds a JavaScript string that sets document.body.style.webkitTransform from m_refCurrentScale, m_refCurrentX and m_refCurrentY by plain string concatenation. That uses the current culture. Under a culture like German, a fractional scale becomes something like "1,5". The scale(...) argument then contains four comma-separated parts instead of two, the CSS is invalid, and the transform is dropped. I'll format the scale and the integer offsets with CultureInfo.InvariantCulture, which means importing System.Globalization. The offsets are already cast to int, but I'm formatting them too so the whole string never depends on locale settings such as the negative sign. A test should run the transform path under a comma-decimal culture and check that the injected script contains "scale(1.5,1.5)".

OnMouseWheel closes the popup and then calls InjectMouseWheel on m_refIFWWebView whenever AllowScroll is true. If the view isn't created yet, or has already been torn down, that call throws. I'll require a non-null view in the same condition, so the wheel event is simply ignored and base handling is skipped, as it already is when AllowScroll is false. In the keyboard state handler, the else branch raises the state-changed event and goes to "KeyboardClosed", but it assigns IsKeyboardOpen from newValue. That probably lets the property disagree with the visual state when newValue isn't strictly false. Setting it to false makes the property, the event and the visual state agree. A test should confirm IsKeyboardOpen is false after that branch runs.